In ToDegreesMinutesSeconds, the working variable `num` says nothing about what it holds. Over the method's few steps it is the absolute coordinate, then its fractional part, then fractional minutes. Give it a name a reader can follow, with output and behaviour exactly as they are today.

The method takes the absolute value of Value and floors it into degrees. It then subtracts the degrees and multiplies the remainder by Constants.MinutesPerDegree. It floors that into minutes and rounds the leftover, scaled by Constants.SecondsPerMinute, into seconds. The suffix comes from IsLatitude and the sign of Value. All of this runs through one local called `num`, which hides that the value is always a non-negative size that keeps getting narrowed. I'll rename it to `magnitude`. That fits every stage of the calculation, because each stage is still an unsigned amount. I'm choosing one variable over splitting it into several, such as fraction and minutes, so the change stays a pure rename and can't shift the arithmetic.

Nothing else needs to change here. The floor, round and cast steps stay the same, and so does the seconds rounding, including the case where it rounds up to a full minute. Any existing tests should keep passing unchanged. One worth keeping covers a negative longitude, to check the 'W' suffix and the split into degrees, minutes and seconds.